Restoring a saved dock layout comes back without its windows. The saved XML groups the windows under a container element, but loading only looks for them directly under the layout element. A save-then-load round trip should bring every docked window back.

Right now LoadFromXml optionally loads properties from the root and then iterates root.SelectNodes("win"). That only matches win elements that are direct children of the root. The writing side groups windows under a "Windows" child, so I should confirm that in the save method. If it does, the loop finds nothing and the layout is restored empty. The menu, accordion and rating loaders have the same mismatch with their item containers. They get the same fix, so the serialization shape stays consistent across controls.

I'll change the query to the relative path "Windows/win". A descendant search like ".//win" would also work, but it could pick up win elements nested deeper, for example inside a window's own content, and load them twice. I'm also giving the root element name, "DockControl", a single constant so the writer and reader can't drift apart again. The save code should use it too. One edge case: any layout stored in the older flat shape would now load no windows. The version value that LoadFromXml reads back needs a look to see whether it can tell the two shapes apart. A test should save a layout with several windows, reload it, and check the window count and each window's state. It should also check that properties still load when loadProperties is set.